A speed-follow effect never ends when it arrives at its target. It keeps chasing the target forever. Once it gets close it overshoots and jitters back and forth, and it only ends if the target goes away. The effect should settle on its target and end there, so that hit effects disappear as expected.

Right now UpdateBySpeedFollow normalizes the direction to EndTrans and adds Time.deltaTime * Speed along it every frame. Nothing checks for arrival, so the only exit is a lost EndTrans. When the remaining distance is smaller than one frame's step, the entity overshoots. The next frame's direction flips, and it oscillates around the target instead of stopping. Near zero distance the normalized direction also becomes degenerate.

My fix has two parts. Before moving, I end the effect when the squared distance is within REACH_RANGE squared, which avoids a square root. The step itself becomes Vector3.MoveTowards, so the effect can't pass the target. I could clamp by hand, but MoveTowards already does exactly that. REACH_RANGE needs to exist on the class, and I still need to confirm where it is declared. A test should place the target 3 units away with Speed 10. It should assert that the effect object exists after StartMove and that it is gone within a bounded number of frames.